The data-access class repeats the same blocks many times. Every parameter-adding method picks its target cached command with its own copy of a Insert/Update/Delete/StoredProc/Select if-else chain. Every command-setup and query method resets its cached command the same way: cancel, clear parameters, translate and set the SQL, then attach or detach the current transaction. The copies can drift apart and make fixes error-prone. Please consolidate this logic so each rule lives in one place. Behaviour must not change, including the existing quirk that old-value parameters for "StoredProc" go to the select command.

Today NewParameterValueStoredProc, NewParameterValue, NewParameterNew, NewParameterOld and NewParameter each open with an if-else chain that maps commandType to insertcommand, updatecommand, deletecommand, storedprocedurecommand, or selectcommand as the fallback. The chain in NewParameterOld has no "StoredProc" branch, so there that value falls through to selectcommand. Separately, NewUpdateCommand, NewInsertCommand, the non-query builder, NewStoredProcedureCommand, NewDeleteCommand and NewSelectCommand each cancel their command, clear its parameters, set CommandText through TranslateSQL, and set Transaction to jttransaction when isInTransaction, else null. Five query helpers further down repeat that reset on selectcommand inline.

The need is purely structural. Five copies of the mapping and eleven of the reset are an invitation for one to be patched and the others forgotten. Something like that has probably already happened with the missing StoredProc branch. I want two private helpers: one that resolves a commandType string to the cached command, and one that performs the reset on a given command with a given SQL string.

The obvious alternative is to fix the odd one out and make NewParameterOld route "StoredProc" to storedprocedurecommand like its siblings. I am not doing that here. It is a behaviour change, and callers may rely on old-value parameters landing on the select command. So NewParameterOld maps "StoredProc" to "Select" before calling the shared lookup, which keeps its current routing exactly. Whether that routing is actually intended still needs a look, but it is a separate decision. The non-query command is not reachable from any commandType today, and the lookup keeps it that way.

On ordering: the builders set CommandText before Transaction, while the query helpers set Transaction first and then clear parameters and set the text. The shared reset uses one order: cancel, clear, text, transaction. Assigning these properties independently should not depend on order for typical ADO.NET providers. Still, I will check that whatever provider sits behind these commands does not react to Transaction being set after CommandText. In NewStoredProcedureCommand, CommandType.StoredProcedure is currently set between the text and the transaction. It will now be set after the whole reset, which should be equivalent. The DataAdapter assignments in the update, insert, delete and select builders stay right after the reset, and the lazy creation with Connection = conn stays in front of it.

Nothing outside this class should need to change, since both helpers are private and every public signature stays as it is. The "// transformation" remark and the comment explaining why the cached command is cancelled, cleared and re-attached to the transaction move onto the reset helper, so that explanation is kept once instead of being lost.

Tests should pin down the routing: "Insert", "Update", "Delete" and "StoredProc" each reach the matching command in NewParameter, NewParameterNew, NewParameterValue and NewParameterValueStoredProc, and an unknown string reaches selectcommand. NewParameterOld with "StoredProc" must still add its "_old" parameter to selectcommand. For the reset, a test should show that parameters from a previous call are gone and that CommandText is the TranslateSQL output. It should also show that Transaction is jttransaction inside a transaction and null after it ends, for both a builder and a query helper such as the scalar lookup. Finally, after NewStoredProcedureCommand the command type should still be StoredProcedure.